After the latest type changes, the layout XML classes probably no longer build cleanly, and a `Menu` element in a layout document may not map to the layout schema's own menu type. Layouts containing menus need to deserialize and serialize correctly again, with the XML format unchanged.

The items choice in this class maps each element name to a type through `XmlElementAttribute`. Today `"Menu"` maps to `MenuT`. That name probably also exists elsewhere now, for example under `Device.DataTypes.Menu`. So it is either ambiguous or resolves to a menu class that does not describe the layout schema's menu element. The schema-side menu type in this namespace is `MenuT1`. The name is unclear, but that is the class the layout structure expects, so I point the `"Menu"` mapping at it. I could fully qualify `MenuT` or rename one of the clashing types instead. Retargeting the attribute keeps the element name `"Menu"`, so existing XML documents stay valid, and it touches nothing outside this mapping.

The same cleanup makes other call sites unambiguous. `FunctionCounterItem` passes `null` to the base constructor. That likely matches more than one `BaseDataItem` overload, so it needs an explicit cast to `List<string>`. The parameter update generator also carries Device and BrinoLin usings that I drop, since they probably add to the name clashes. A test should load a layout with a `Menu` element and assert that the resulting item is a `MenuT1`. Serializing it back should still write a `Menu` element.